The refresh and static-image code in the PowerPoint add-in's event module is hard to follow. The local names say nothing about their roles: `utc0`/`utc1` for the stored stamp and the file's write time, and `str` for the temporary bitmap path. The public method `functioncall`, which draws static images for one slide, has a name that hides its purpose from callers and tests. The behaviour is fine and should stay exactly as it is. What's wanted is names that say what each value and method is, so the refresh logic can be read and maintained without tracing every use.

Right now the slide-show refresh path reads the `FILEPATH` and `DATETIME` tags from a shape. It parses the stored stamp with `AdjustToUniversal` into `utc0` and takes `File.GetLastWriteTimeUtc` of the source into `utc1`. It regenerates the chart image only when `utc1 > utc0`. Inside that branch it builds a temporary bitmap path in `str`. It calls `Path.GetTempFileName`, drops the last three characters and appends "bmp", deleting any stale file of that name. It passes that path to `PublishImage` and `AddTlmChartImage`, and finally deletes both the bmp and its "tmp" sibling. None of this is wrong. The problem is purely that the names force a reader to reconstruct which timestamp is which, and what `str` holds.

I'll rename `utc0` to `utcStamp` and `utc1` to `utcFileWrite`, which makes the comparison read as "file written after the stamp". The comment about a missing file returning an early time then sits next to a name that matches it. `str` becomes `sTempImage`. The other file in the add-in already uses `sTempImage` for the same temp-bitmap pattern, so this keeps one name for one idea across the project. I considered also pulling the temp-path construction into a helper, since both places build it the same way. But that changes structure, not just naming, and I'd rather keep this a pure rename with no behavioural risk.

The public method `functioncall` gets the name `DrawStaticImagesOnSlide`. Its doc comment says it does for one slide what `SlideShowBegin` does for all of them, so the new name describes that job directly. Because it is public, every caller has to move with it. The test suite calls `new EventClassModule().functioncall(slide)`, and that call needs updating. I should search the project for any other callers before finishing, since a missed one would break the build rather than fail quietly.

Edge cases are unchanged, and I need to be careful that stays true. The comparison must stay strictly greater-than with the operands in the same order. Every use of the temp path must switch consistently, including the `Path.ChangeExtension(..., "tmp")` cleanup, so no reference to the old local is left behind. The parse call keeps its `null` provider and `AdjustToUniversal` style.

For testing, the existing test around the single-slide method should keep passing under the new name. It checks that a shown control ends up with "static=1 document=closed" and stays visible, and that the removed one reports "static=0". That test is the guard that the rename kept the behaviour. Beyond it, the refresh path should still skip shapes whose file is not newer than their stamp, and should regenerate and clean up the temp files when it is.